Several names in the DDNS service code are misspelled or misleading: the constant for the mail-errors-only setting is spelled "Erros", the event log name constant is "Even" rather than "Event", the engine's settings loader is called readIni although it reads application config settings, and the mail helper has the cryptic name mailEv. These make the code harder to search and read. Please rename them to accurate, correctly spelled names without changing any behaviour or config keys.

Right now cdEngine's constructor calls readIni, which pulls every value through ConfigReader.GetApplicationSetting, so nothing about it involves an ini file. The mail-errors-only flag is looked up with cdConst.sMailErrosOnly, the event log is opened using cdConst.sEvenName, and logging dispatches to mailEv when mail is enabled and the error/mailErrorsOnly condition holds. All of this works; the names are simply wrong or abbreviated, and the typos have spread into the configurator and the tests.

I'll rename readIni to readSettings, mailEv to mailEvent, sMailErrosOnly to sMailErrorsOnly and sEvenName to sEventName. The string values stay exactly the same — "mailErrorsOnly" and "Application" — because those are the config key written into existing .config files and the Windows event log name. Changing the values would break deployed configurations, so only the identifiers move. I won't keep the old spellings around as aliases; they're public static fields, but probably nothing outside this solution uses them, and leaving duplicates would defeat the cleanup.

Since the constants are shared, every reference has to follow. The configurator form reads and writes the mailErrorsOnly node through sXml in two places. The tests also use both constants: the event log entries check, MailsEveryEventOrErrorsOnly, the control mapping table and BadBooleansFallBackToTheirDefaults. readSettings and mailEvent are private to cdEngine, so only their call sites there change. The existing tests already cover the behaviour, and they should pass unchanged apart from the renamed references. That does not confirm the keys and the log name are the same as before, since the tests go through the same constants.